The swipe handling on the home screen is hard to read and risky to tune. Its locals have meaningless names like num through num5. The 2.5-unit spacing between items is written out as a bare number in several places, and the rubber-band divisor and momentum decay are anonymous literals cluttered with needless casts. Anyone adjusting the feel, or changing how far apart the items sit, has to work out what each number means and find every copy. I want this code to read clearly, with the item spacing coming from the block holder itself. The swipe behaviour must not change.

Right now the swipe Update reads the pointer position into a vector and divides its x by the screen width to get num. It computes the rightmost limit num2 as -(defaultBlockHolder.Length - 1) * 2.5f and the resting position num3 as CurrentIndex * -2.5f. While the pointer is down, it derives a drag offset num4 and a candidate position num5. That position's overshoot is divided by 4 past either edge for the rubber-band feel. After release, momentum decays by 0.95 each frame and the holder snaps toward num3. OnMouseUped and the index-move method repeat the 2.5 spacing inline. Start wraps each handler in an explicit new UnityAction<BaseEventData> when it registers it. Nothing here is wrong in behaviour. The trouble is that the meaning is hidden.

The spacing is really a property of the block holder's layout, so the right place for it is a shared constant on DefaultBlockHolder, which I'll call GAP. This controller and the holder then agree on it by construction. A private copy in the swipe class would only add one more place to keep in sync. The rubber-band divisor and the momentum decay are purely about how swiping feels, so they become named constants on this class, NO_MORE_DRAG_ELASTIC and DRAGGIN_RATIO. I'm deliberately leaving the 5f drag scale, the 0.7 lerp factor, the 0.1 thresholds, the 1.5 release boost and the 0.5 edge halving as literals. The comments already explain them, and I'd rather keep this pass small.

The arithmetic has to stay identical, so I'm checking each cast I drop. Input.mousePosition.x is a float, so dividing by the int Screen.width is still a float division. In -(Length - 1) * GAP the negation happens in int before the multiply, just as it did under the old cast. The same holds for -index * GAP and CurrentIndex * -GAP. GAP has to be a float equal to 2.5, or every position shifts. NO_MORE_DRAG_ELASTIC must be 4 and DRAGGIN_RATIO must be 0.95. With 4 items the limit should still be -7.5, and index 2 should still rest at -5.

For the listeners, passing the method group straight to AddListener converts implicitly to UnityAction<BaseEventData>. That lets me drop the UnityEngine.Events using, as long as nothing else in this file names a type from that namespace, which I still need to confirm. I'm also renaming the entries to pointerDownEntry and pointerUpEntry.

Outside this file, DefaultBlockHolder has to expose GAP. Ideally its own item placement would use it too, but that still needs a look. HomeUI registers the same pointer-down and pointer-up entries on both arrows, and I'll rename those to match. OnInsertSucceed gets the same treatment: insertionTime and fittingTime instead of num and num2, and the redundant int casts and temporary objects around CumulativeFit and CurrentScore go away. For the modulo and division there to keep their meaning, those properties must already be ints, so that needs checking before I drop the casts.

A test should pin the numbers rather than the names. The minimum X for a given item count and the resting X for each index should come out as before. A drag that pushes X past 0 should move at a quarter of the finger's pace, and a drag past the minimum should do the same relative to that minimum. Released momentum should shrink by 0.95 each frame. The tween targets in OnMouseUped and the index move should land on the same positions as before.